Tidy up local variable naming in ActivityUtils without changing behaviour. In the join-limit check, the value passed into the failure tip is held in a variable called `s1`, which says nothing about its purpose. The two direct-purchase time helpers, GetResidueTime and IsXianshiActOopen, should follow one plain naming style. That means the generic result and left/right naming for the activity window bounds, used the same way in both. Every return value, tip ID and time comparison must stay exactly as it is. The point is readability and consistency only.

The join-limit method starts with `meetsLimit` set to true and `nTipsId` set to -1. It switches on `vData.JoinLimitType`. For the level and change-job cases it fills `s1` with `vData.JoinLimit.ToString()`, and for the realm case with `dataById.Name`. It then passes `nTipsId` and `s1` to `StrDictionary.GetClientDictionaryString` when `bShowTips` is set and the limit is not met. `s1` is the single format argument for the tip text, and the name hides that. Calling it `tipsParam` makes each assignment read as "this is what the message will show".

GetResidueTime walks `serverCfg.DirectPurchaseActivities`. For entries whose `dataById.Type` matches, it builds DateTimes from StartTime and EndTime. It skips the entry unless the current server time is at or after the start and before the end. If the server level lies within `GetWorldLvList(0)` and `GetWorldLvList(1)`, it stores the seconds remaining until the end and breaks. Otherwise the -1.0 default comes back. IsXianshiActOopen does the same window and level test, written as `!(time < left) && !(time >= right)`, and sets a boolean flag without breaking. For this pass I want both helpers on one neutral scheme. The two bounds become `left` and `right`, matching how they sit on either side of `time` in the comparisons. The accumulated return values become `num` and `result`. Both helpers then read the same way, and neither uses its own ad hoc wording.

I am keeping this to renames only. I could also merge the two helpers, since they share the window and level logic. I could also rewrite the negated comparisons in a positive form. Either would widen the change, and I would then have to argue that the logic is equivalent. The `serverCfg` / `serverCfg2` pair in IsXianshiActOopen is a bit unclear as well, but I am leaving it alone. What it refers to needs a separate look, not a drive-by edit.

The edge cases are about keeping behaviour identical. Every comparison operator stays as it is. An activity whose end time equals the current time is still excluded from both helpers, and one whose start time equals the current time is still included. GetResidueTime must keep its -1.0 sentinel and its `break` on the first qualifying activity. IsXianshiActOopen must keep looping without a break, so a later non-matching entry never resets the flag to false. In the join-limit method, the `Type_CompleteMission` branch does not assign the tips parameter, so it must keep passing `string.Empty` through the initializer.

Every renamed identifier is a local inside its method, so no caller, signature or other file is affected. I still need to rename each local at every use site in its method. Missing one would leave a dangling reference that fails to compile, so a clean build is the first check.

A test should fix the observable results. With no matching direct-purchase activity, GetResidueTime returns -1.0. With the current time inside a matching window and the server level in range, it returns the seconds until the end. At the exact end time it returns -1.0. IsXianshiActOopen should return true only under the same window and level conditions, and false at the exact end time. For the join-limit check, a failing level limit with tips enabled should produce tip 1671023 formatted with the JoinLimit value. A failing realm limit should produce 1671025 with the realm name, and a failing change-job limit should produce 1671024.